Calls to Core.AddPrefab carry leftover noise. Infection's spread step casts infectionPrefab to UnityEngine.Object, which adds nothing. CharacterSpawner copies holder into a throwaway local just to pass it along. The call sites should read plainly and behave exactly as they do now.

When an Infection spreads, it builds the next one with Core.AddPrefab. It passes infectionPrefab through an explicit "as UnityEngine.Object" cast, along with the decal1 Y position, a 90-degree X rotation, the parent's GameObject and true. If infectionPrefab is already a UnityEngine.Object, or a type that resolves to the same AddPrefab overload, the cast is redundant. Before dropping it I still need to check the field's declared type and the AddPrefab overloads, so that overload resolution doesn't quietly switch to a different one, for example the string-path overload that CharacterSpawner uses.

CharacterSpawner.spawnCharacterAround has similar clutter. It assigns holder to a local named gameobject and passes only that local. Passing holder directly is equivalent. The cleanup is purely cosmetic. A quick check is enough: an infection still spawns child infections under the same parent, and a spawned character still lands under holder.